Creating the pipe server's listening instance fails on anything other than Windows, because it always tries to build a Windows pipe security descriptor for the current user. The server should start and accept clients on other platforms too, while keeping the per-user restriction on Windows.

CreateInstance in PipeServer builds a NamedPipeServerStream after calling PipeSecurityFactory.CreateForCurrentUser, so every instance carries a pipe ACL. Pipe ACLs only exist on Windows. On other systems the pipe is a socket file in the user's temporary folder, so probably either the factory call or the ACL-taking constructor throws there. Then no instance ever listens. The replacement loop in ReplaceListeningAsync would only log "could not re-arm" and retry every second, until the server stops.

I would rather not teach the factory to return null, which would spread platform checks into it. Instead I put an early OperatingSystem.IsWindows() guard at the top of CreateInstance. Off Windows it returns a plain NamedPipeServerStream with the same direction, MaxAllowedServerInstances, byte mode, asynchronous option and BufferSize on both sides. That keeps the multi-instance behaviour. The Windows path stays as it is. The guard also lets the platform analyzer see that the ACL call is Windows-only. A test on a non-Windows runner should check that CreateInstance returns a stream and that a client can connect to it, more than once at the same time.